The form control manager misbehaves when one control object is initialised again for another row, and on several ordinary inputs. Settings from the previous row leak into the next. Parameter lookups pick up the wrong key when one name ends with another, such as `size` inside `imgsize`. Checkboxes show as ticked when one code merely contains another. Multi-value fields holding text codes fail their lookup. Some inputs throw: attachment names without an extension, a final `items:`/`value:` section with no trailing semicolon, and an empty table list. The combo box also ends up with two `onpropertychange` handlers. All of these should just work.

`Init` reloads most fields from the configuration row, such as `businessObjectId`, `groupName` and `getAllowAccess`. Several cached values are never cleared, though: `tableName`, `valueSql`, `textItem`, `businessObjectId46` and `getAllowEdit`. When a caller reuses one `ControlManager` across rows, the second row reads whatever the first one left behind. I'll reset them in `Init`, right after the existing `getAllowAccess = 0`. They go to null, and `getAllowEdit` goes to -1, which I take to mean "not yet computed". That sentinel still needs checking against how the getter treats it.

`GetParamValue` finds the key with a bare `IndexOf(paramName)`. With "imgsize:80;size:5", asking for `size` finds the match inside `imgsize` and returns 80. Wrapping the whole string in semicolons and searching for `;name:` anchors the key at both ends. The start offset then moves by the name length plus two, not plus one. `GetItemsDataSql` and `GetValueCondition` have a related problem. They cut up to the next `;` after `items:` or `value:`, but when that section comes last with no trailing semicolon, `IndexOf` returns -1 and `Substring` gets a negative length. Searching in the condition with a `;` appended makes the end of the string count as a terminator, and nothing else about the parsing changes.

For multi-value controls, `controlText` goes straight into `... in (controlText)`. That only works when the codes are numeric. Codes like 办公室,财务部 produce invalid SQL. Quoting by hand would be fragile, so I'll split on commas, emit one `?` per code and pass the codes as parameters to `ExecuteTable`. I still need to confirm that `BusinessDbOperator` has an overload that takes parameter values alongside the SQL.

The checkbox list marks an item as checked when `Value.IndexOf(item)` is found. That is a substring test, so item 1 is ticked when the value is "11". Wrapping both the value and the item in commas makes it an exact comparison against the list entries.

The remaining items are guards against throws. The two attachment renderings strip the extension with `Substring(0, LastIndexOf("."))`, which throws on a name like "notes". Such a name should be kept whole. The file download helper has the same two spots, so it needs the same guard for the file names to stay consistent. The table-name builder ends with `result.Substring(1, result.Length - 2)`. When nothing was appended, `result` is just ",", so I'll return "" in that case. In `GetComboBox` the replace targets `onpropertychange='Modify();'`. Judging by the duplicate attribute, the `prop` string probably carries `onpropertychange="Modify(this);"` instead, so the replace never matches. I'll match that form and also call `Modify(this)` in the combo's own handler, so the output has exactly one `onpropertychange`.

The tests should reuse one control across several `Init` calls and check these things:
- the `Value` changes with each row;
- `GetParamValue("size")` returns 5 despite the `imgsize` key;
- a trailing `value:` section without a semicolon comes back intact, and so does `items:` when it is last;
- text codes resolve through the lookup;
- "11" ticks only item 11, not item 1;
- the combo HTML contains a single `onpropertychange` with `Modify(this);items_filter(...)`;
- an attachment named "notes" renders without throwing, and so do README and LICENSE in the download helper.